When reading a texture's pixels to work out which color channels are in use, the temporary readback texture is destroyed only if reading succeeds. If anything throws partway through, that texture leaks. It should be freed on every path, including failures, so repeated errors don't pile up GPU/CPU memory.

Right now the method blits the source into a temporary ARGB32 render texture and makes it active. It creates a linear RGBA32 Texture2D called read, then calls ReadPixels, Apply and GetPixels and scans the pixels to mark which of r, g and b go above 0.25. Object.Destroy(read) sits inside the try just before the return. So if ReadPixels, Apply or GetPixels throws, control jumps to the catch and the Texture2D is never destroyed. The finally block already restores RenderTexture.active and releases the temporary rt, so that is the natural place for cleanup.

I'll declare read as null before the try, assign it inside, and destroy it in the finally guarded by a null check. The null check covers a throw from Blit or from the constructor itself, where read was never created. Destroying in the finally means I drop the in-try destroy, so the success path frees it exactly once. I'll update the comment to say the finally also frees textures. A test should force a failure after construction and confirm no Texture2D survives. It should also check that the success path still returns the same channel flags.